The EOD module always fetches the production calendar from the hard-coded open-data portal address. Nothing in the host's settings can point it anywhere else. Because of that, the holiday-calendar test can only redirect the load by overwriting the static address from test code. That does not exercise how a deployment would configure it, and it leaks global state into other tests. I want the calendar address to be configurable through the host's settings under CommonUrls:ImportNsiCalendarDays. When the setting is absent, the portal default should still apply. The test should configure it the same way a real deployment would.

Right now the test Holiday_calendar_and_service_documents_are_loaded_from_their_addresses starts a small web source on "http://127.0.0.1:0", takes the bound address from source.Urls.First(), and assigns CommonUrls.ImportNsiCalendarDays directly before calling Holiday/Load. Its comment claims this is "as the host's settings point it", but the host has no such setting. AddEod only reads EOD:Root into PathProvider.EodRoot. So the test mutates a process-wide static rather than going through configuration.

I'll extend AddEod to read CommonUrls:ImportNsiCalendarDays and assign it to Allabex.Core.CommonUrls.ImportNsiCalendarDays when it is non-empty. This mirrors exactly how EOD:Root is handled. An empty or missing value leaves the existing default in place. I'll also update the summary comment to name the setting and its fallback. Binding this into a DI-registered options object would be cleaner in principle. However, the calendar loader reads the static, and rewiring that is out of scope.

The test side has a timing problem. The host is started in InitializeAsync, before the test's web source exists, so the address must be known up front. I'll pick a free loopback port at construction time by briefly opening a TcpListener on port 0 and reading its LocalEndpoint. That port gets stored in m_calendar and passed to TestHost.StartAsync as "--CommonUrls:ImportNsiCalendarDays=" + m_calendar + "/calendar.csv". The test then binds its source to m_calendar instead of port 0. There is a small race: another process could take the port between the listener closing and the source starting. For a test I accept that. The service document URL still comes from source.Urls.First(), which now equals m_calendar, so that part keeps working.

The test should pin down that Holiday/Load actually hits the configured address and parses the CSV served there. That CSV includes the marked days such as "7*", "1*" and "31+". The direct static assignment goes away, so if the setting isn't honoured the load goes to the default portal and the test should fail. Other EOD tests in this class now also start with the calendar setting pointing at a port nobody serves. They don't call Holiday/Load as far as I know, but that is probably worth a quick check.